Picking up a collectible item that matches several in-progress collect quests counts it toward every one of those quests, and the pickup sound plays once for each. One item should count toward a single quest only, so progress and audio stay believable.

Right now, when the player walks over the item, it reads the in-progress collect quests into yardimciList and loops over them. On each match, the item's progress goes to that quest and Destroy(gameObject) is called. Unity's Destroy does not take effect until the end of the frame, so the loop keeps running. Every later matching quest gets credited from the same object. Per the existing comment, the sound also fires once per in-progress collect quest. That is the double counting.

The fix is to stop iterating as soon as the item has counted toward a quest: a break right after Destroy. Matching quests after the first are no longer processed, and the sound probably stops there too if it lives in the same loop, which still needs a look. Quests that do not match still let the item stay in the scene, as before. The item goes to whichever matching quest comes first in the order OkuInProgressCollectGorevler returns. A test should set up two in-progress quests wanting the same item and confirm that only one advances and the sound plays once.